The settings form for the sign pad crashes when it opens on a machine where the HKEY_LOCAL_MACHINE\SOFTWARE\TORDALOR\Lanrolin registry key has never been created, such as a fresh install. The form should open without error and show the usual defaults: interval 1000, long interval 300000, pause interval 1000, and logging off. When the key and its values do exist, the stored values should still load as they do today. This matters because a first-time user currently cannot open the settings form at all.

The loader fills nudSignPadInterval, nudSignPadLongInterval, nudPauseInterval and chkSignPadLog by calling Registry.GetValue with a default and then calling ToString() on the result before parsing it. The default passed to Registry.GetValue is used only when the key exists and the named value is missing. If the whole key is absent, Registry.GetValue returns null, and the ToString() call throws a NullReferenceException. That is the crash: on a machine where nothing has ever been written under TORDALOR\Lanrolin, the initializer fails on the first of these reads.

The smallest correct fix is to null-coalesce each result to the same default already passed as the third argument, so both cases, missing key and missing value, fall back to one value. I could check for the key first, create it up front, or wrap the block in try/catch. A key check means opening HKLM separately. Creating the key under HKLM probably needs rights the user may not have. A try/catch would hide other failures and could leave the controls half set. Keeping the literal types matched (double for the two decimal fields, int for the pause, the string "false" for the checkbox) means the existing decimal.Parse, int.Parse and bool.Parse calls see the same text they get today.

The comment notes that the ValueChanged handlers are already wired, so a non-zero value such as the defaults will probably fire them and write straight back to the registry. Whether that write succeeds when the key is absent depends on the handlers and the user's rights, and still needs a look. For tests, I want three cases. With the key absent, the form opens showing 1000, 300000, 1000 and an unchecked box. With the key present but the values missing, it shows the same. With the values present, the stored values appear.